The stage-select check point cell script doesn't match the formatting conventions used in the rest of our code. It uses end-of-line braces and column-aligned field declarations. The only note on the label fields is an inline comment in Korean, which most maintainers can't read and which never shows up in IDE tooltips. I'd like the file brought in line with the house style and its fields documented in English, so anyone hovering a field sees what it is for. Behaviour and serialized fields must not change.

The class drives one cell of the stage-select grid. `setInteractNum` stores the check point index and forwards it as the button's `interactID`. The `IsCleared` setter fills `costLabel` from the cost list, falling back to the last entry when the index runs past the end. It also writes `checkPointNum * 5 + 1` into `stageNumLabel` and switches `clearedTabs`. When the cell is cleared, it shows score, arrows and the enabled sprite from the check point record. Otherwise it blanks both labels and uses the disabled sprite. All of that is fine. The problem is only presentation: K&R braces, tab-aligned declarations, and the Korean `//!` comment on `stageNumLabel`.

I'll switch the whole file to braces on their own lines and single-space declarations. I'll turn the explanatory notes into `///<summary>` blocks. Then the meaning of `stageNumLabel` (the stage this check point starts at), plus short descriptions of the score, arrow and cost labels, show up in IntelliSense instead of sitting in a trailing comment. I'll also reword the `clearedTabs` summary so it reads as a description first, with the 0/1 meaning kept. I could simply translate the inline comment in place, but that leaves the rest of the file inconsistent and still invisible to tooltips. A full auto-format of the project would be broader than this request.

The main hazard is Unity serialization. These are public fields wired up in the inspector, so I must not rename, retype or remove any of them. If I did, scene and prefab references would silently drop. Field order doesn't matter to serialization, but I'll keep it anyway. None of the logic inside the setter or `setInteractNum` should be touched, including the cost-index fallback and the stage-number formula. Other files are probably getting the same style pass, and I should check they follow the same rules.

There is nothing behavioural to unit-test. The check is that the project compiles, that the stage-select prefab still has every label and button assigned, and that a cleared and an uncleared cell render exactly as before. That means the same cost, the same starting stage number, score and arrows only when cleared, and the correct sprite.